The scene cards and the character list build brushes from hex strings through a helper called `Color`. That name reads as the WPF `Color` struct, but the helper actually returns a brush assigned to `Foreground`, so the call sites are misleading. The name may also collide with the type wherever `System.Windows.Media` is in scope. The brush helper is being renamed across the window's partial files, and these call sites should follow. The result must be the same: the purple phase label and the red "Удалить" button keep their colours.

In this file two places call the hex-to-brush helper by its old name. One is the board-mode phase label under a scene card, which uses `#8052E5`. The other is the "Удалить" button in the character list, which uses `#B83D4B`. Both pass the result straight to `Foreground`, so what comes back is a brush, not a `System.Windows.Media.Color`. A method named `Color` inside a class that also uses the `Color` type is easy to misread, and it can produce ambiguous-member errors. I'm renaming the helper to `HexBrush` and updating every caller. I'm not aliasing the type or fully qualifying `Color` at each call, because the name itself is the problem.

The change here is only the identifier. The hex strings, font sizes, margins and the board-only condition on the phase label all stay exactly as they are. I still need to check the definition of the helper and every other partial of `MainWindow` for leftover `Color("#…")` calls. Any that remain would either fail to compile or, worse, bind to something unintended. The compiler is the main check. A light UI check should confirm that the phase label on board cards and the remove button still render in the same purple and red, in both light and dark themes. These brushes are fixed hex values, not resource references, so the theme won't change them.